In the time-series loop, the one-dimensional array built from a single row of the intensity matrix is named `filteredIntensities`. That name implies a filtering step the data never goes through. The array should be named for what it holds, so readers and maintainers are not misled when they follow the data into `TSpectrum.Process`.

For each time index i_ts, the loop copies row i_ts of the [time, wavelength] intensity matrix into a fresh float array, one entry per wavelength. It then passes that array by ref to TSpectrum.Process, together with the 1-based index, ts, wavelengths, ranges and aWriter. Nothing on the way filters the values; they are a straight copy. The name filteredIntensities therefore misdescribes the data, and someone might assume a filter has already been applied before Process runs. Whether Process filters the array in place behind the ref is something I still need to check. Even if it does, what goes into the call is the raw row.

The fix is a local rename to rowIntensities, which matches the comment saying a row is being copied. The variable is scoped inside the loop body, so only its declaration, the assignment in the inner loop and the Process argument change. Behaviour stays the same, so no new test is needed beyond confirming the file still compiles.